The diagnostic report line for the likes plate casts its preferred text width and height to double before rounding them, a pattern repeated across the diagnostics code. This cleanup pass should leave those calls plain and consistent with the rest of the report. The logged output should stay the same.

The log line that describes the likes counter and plate reports the label's preferredWidth and preferredHeight, each rounded to one decimal through System.Math.Round. Each value is cast to double by hand first. Those properties are floats, and C# converts float to double implicitly, so the casts only add noise. The same redundant casts show up in Diag.DescribeRect, which I'm tidying in the same pass. Alongside it I'm swapping hard-coded ids and keys in other files for shared names such as Plugin.Guid, Week.CorpsesKey and SaLink.Key.

Without the cast, overload resolution still picks Math.Round(double, int), because there is no float overload taking digits. Rounding and the resulting text therefore stay the same. I'm not restructuring the message or caching the repeated GetComponentInParent<Canvas>() call here. That would go beyond the cleanup. The check is simple: the project builds, and the diagnostic line prints the same numbers at one decimal as before.